The validation tests for the control panel fields don't cover malformed input for numeric fields or null values. Optional fields such as phone, server and IPv6 server should accept null without an error. The required quiet-hours interval should report that a value is required. We want tests that lock this behavior in, and the validation logic should be fixed where it doesn't match.

The test builds a list of tuples of field name, input value and expected error message. It asserts that the messages produced match the expected ones, in order. Right now it covers format errors for `_server` and `_server6`, length limits for `_pin`, ordering and emptiness for `_quiet`, and a valid `_mode`. Nothing checks what happens when a field gets null, or when `_volume` gets text that isn't a number. Those paths probably throw or return the wrong message, because they were never exercised.

I'm adding cases that fix the intended outcomes. `_volume` with "x" should give "Wrong format." `_phone`, `_server` and `_server6` with null should give no error, since they're optional. `_quiet` with null should give "A value is required.", the same message as an empty `DateTimeInterval`. The validators probably need a null check before any parsing or interval comparison runs, so that null doesn't reach the format check. I still need to look at each field's validator to confirm this.